Across the generated visualisation elements, every check of whether a reference is "unset" is written as a comparison against `Visuelembase.E.yd`. That name says nothing about its purpose, so readers have to work out its meaning at every check. These checks should compare against a clearly named null-object constant in the element base library's constants. Behaviour must stay exactly the same.

In this file, two places test a reference against the shared null object. The first guards the `HasAlarms` call on `loc_CV8585…`, cast to `IAlarmDataBlockBase2`. The second guards reading `huq.rxq.kyi` when `huq` is set and `rxq.rwi` is true. Both compare with `((__GlobalContext)GlobalContext).Visuelembase.E.yd`. The same pattern appears in the wincontrols, special controls, trace and tab-control code. So this file gets the same mechanical substitution as those: `Visuelembase.Constants2.NullObject` replaces `E.yd`. `__GlobalContext.__Visuelembase` gains a `Constants2` field of type `visuelembase.VisuConstants`. I am not adding a local helper or an `is null` check, because reference identity with the shared object is what callers rely on. The array initialisers that cast it to `VisuTabControlTab[]` or `Cen[]` do not show it is not simply null.

The new field has to be populated by the constructor, probably with the same instance `E.yd` held. Otherwise every guard flips and `HasAlarms` could run on the wrong object. A test should pin down that `Constants2.NullObject` and the old object are the same reference. It should also check that an unset alarm block still skips `HasAlarms` and that the function reading `kyi` still returns 0 when `huq` is the null object. One comment in the special controls still mentions `E.yd` and needs a look.